When closing the export settings form with unsaved changes and answering Yes to the save prompt, the form closes even when validation or saving fails, and the user's edits are silently lost. A failed save should keep the form open so the user can fix and retry.

Right now FrmExport_FormClosing ends the pending edit on MyBinding and asks whether to save if MySet.HasChanges(). On Yes it calls Btn_Save_Click and then does nothing more, so the close goes ahead whether or not the save worked. Btn_Save_Click probably returns early on a failed check or save without reporting anything back. Only Cancel sets e.Cancel. I don't want to change Btn_Save_Click's signature or make it return a result. Instead I can check MySet.HasChanges() again after the call. A successful save presumably accepts the changes, so leftover changes mean the save stopped early, and then I set e.Cancel = true. The comment above the block needs updating to match.

The import form has the same flaw and gets the same fix. Its copy path marks the row as added, so it also needs an AcceptChanges before SetAdded so stale changes aren't left behind. One thing to confirm is that a successful save really leaves HasChanges false. If not, the form could never close after answering Yes. A test should cover Yes with a failing check, which should leave the form open, and Yes with a valid save, which should close it.